The registry-reading helpers at the end of this control class are cluttered. Each one declares a temporary local, sometimes gives it a throwaway initial value, assigns the converted registry value to it, and then returns it. The same key path and default value are expressed in a noisy way across the status bar, data, grid, ruler and toolbar text-format readers. I want these readers reduced to their essential form so they are easier to scan and review. The values returned, the defaults used and the keys read must stay exactly as they are.

Each ReadSettingFromRegistery_* method currently opens a subkey with Registry.CurrentUser.CreateSubKey, either under the Settings\View path or the Settings\ToolbarDefaults path. It then reads one named value with a default, converts it with Convert.ToBoolean or ToString, stores the result in a local called tmp, and returns that local. In the StatusBar, Data, Grid and Ruler readers the local is first initialised to false, which is a dead store because it is overwritten right away. The StatusBar reader also has stray blank lines. None of this affects behaviour. It only makes a group of near-identical methods longer and harder to compare.

My plan is to return the converted expression directly and drop tmp in every reader where that pattern appears: StatusBar, Data, Grid, Ruler, FontName, FontSize and the FontStyle(styleName) overload. I considered going further and folding them into one generic helper that takes the subpath, value name and default, since the code clearly invites it. I'm not doing that here. It changes the method signatures and the call sites, while the goal is a local tidy-up with zero behavioural risk. The AlignJustify reader lies between these methods, and I'll check whether it follows the same tmp pattern before deciding whether it needs the same treatment.

The semantics I must preserve are specific. ShowStatusBar and ShowData default to false, ShowGrid and ShowRuler default to true, the font name and size default to an empty string, and font styles default to false. CreateSubKey still creates the key if it is missing, so the readers keep that side effect. The opened RegistryKey is still not disposed. That is outside this change, so I'm leaving it alone rather than mixing concerns. Convert.ToBoolean on a stored string such as "True" behaves the same whether or not the result passes through a local.

Callers need no changes, because names, return types and parameters stay the same. For tests, a check that reads each setting against a missing key should get the documented defaults, which is false for status bar and data and true for grid and ruler. The same check with written values should get them back, including a font style looked up by name. That pins down that only the shape of the methods changed.